The console helpers that build scene objects force a tag on every object, writing "Untagged" even when the caller wants no tag. Only walls need a tag. Every other object should keep the engine's default tag, so that tag-based collision checks in the new scene tests stay predictable.

Right now `Objeto` takes an optional `tag` that defaults to "Untagged" and sets it in the object initializer right after `new GameObject(nombre)`. So every helper-built object gets an explicit tag write, not just walls. `Pared` is the only caller shown that passes a real tag. Walls are the objects the tests touch and report on, such as `touch paredsup` and the `paredinf fallo` status. The explicit "Untagged" write is probably what causes trouble: it goes through the engine's tag setter, which may check or record tags, for an object that never needed one.

I'm dropping the parameter from `Objeto` so it only names and places the object. `Pared` then sets `o.tag = tag` itself before adding its `Collider`. That keeps tagging next to the one helper that needs it, instead of keeping a default value that invites misuse. Any other caller that passes a tag to `Objeto` still needs a look and must set the tag itself. Tests should pin down that walls keep their tags for collision scoring, and that plain objects like the bar still move and report as before.